The generated IL hook event files, such as the PlaceLiquidEventArgs hooks, still contain partly qualified references. The calls to HookEndpointManager start at MonoMod.RuntimeDetour, and the parameter arrays are built with System.Type. Most other references in the same lines already begin with global::. Inside namespaces like IL.HookEvents.Terraria, a user type or namespace named MonoMod or System can shadow these names and break the build. Every such reference in these hook files should be fully qualified with global::, so the generated code compiles regardless of what names exist in the consuming project.

In the file I'm working on, each static event exposes an ILContext.Manipulator. Its add accessor calls HookEndpointManager.Modify with a constructor or method found by reflection, and its remove accessor calls HookEndpointManager.Unmodify. The event type, BindingFlags, the target type in typeof and the IAsyncResult parameter type are already written with global::. Three spots are not. The call target is written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager, its type argument starts at On.HookEvents, and the parameter arrays are created with new System.Type[...]. The code is inconsistent: half of each line is protected from name lookup surprises and half is not.

The cause is how C# resolves a leading identifier. The code sits inside namespace IL.HookEvents.Terraria, so an unqualified MonoMod or System is looked up first in the enclosing namespaces, then in the containing scopes. If the consuming project defines anything called System or MonoMod under IL, IL.HookEvents or IL.HookEvents.Terraria, the reference binds to that instead and the file stops compiling. global:: anchors lookup at the root namespace and rules that out. The first segment is the only one that needs anchoring, because once MonoMod or System binds correctly, the rest of the path follows.

I considered adding using directives or aliases at the top of the file. That would only move the problem, since a using directive can also be shadowed. It would also mix two styles in a file that already uses global:: for most other references. Prefixing two of the remaining spots matches what is already there and changes nothing at runtime. The same MonoMod and System.Type references compile to the same calls, lookups and arrays.

The edge cases are mostly about consistency. Each remove must keep exactly the same lookup as its add: the same BindingFlags, the same method name, and the same parameter type list in the same order. Otherwise Unmodify targets a different member, and the comments in the file say so. I'll change add and remove in lockstep and leave the type lists alone. That covers the hook_ctor entries with the object and nint parameters, Invoke, BeginInvoke ending with an object parameter, and EndInvoke with IAsyncResult. The empty new System.Type[0] {} array in the PlaceLiquidEventArgs ctor hook needs the same prefix. The ordinary typeof(int), typeof(object) and typeof(nint) entries are C# keywords, so they need nothing.

This is not confined to one file. The sibling EmptyLiquidEventArgs hooks have the same unqualified MonoMod and System.Type references. The Check3x5 and Check3x6 hook files, written in a different layout, also cast to System.Reflection.MethodBase and System.Delegate, and their constructor parameter arrays include typeof(System.IntPtr). Those need global:: as well, including on the BindingFlags there, which those files also leave unqualified. Other generated hook files probably follow the same pattern and still need a look. Ideally the generator that emits these gets fixed too, so the files don't drift back.

For a test, the strongest check is a compile test. It would add a dummy namespace or type named System, and one named MonoMod, inside IL.HookEvents.Terraria or a parent namespace, then build the generated hooks alongside them. Before the fix this should fail. After it, it should succeed. A cheap guard could also scan the generated sources for MonoMod.RuntimeDetour or System. references not preceded by global::. Finally, a runtime check should confirm that attaching and then detaching a manipulator through add and remove still finds the same member, for example the OriginalMethodDelegate Invoke, so the qualification doesn't alter which member is found.